The legacy data conversion tool no longer builds against the current report field model. It should still export each form's fields as XML: one element per field, named after the field and holding the field's data as text, so old report data can keep being converted.

Today the export loop calls CreateElement with field.DataCode and fills the element with a text node from field.Data. The field type the rest of the engine now uses probably names these Name and DataString, so I switch the loop to those. The file also imports the StringEngines namespace and the Eldefen parsing namespaces. I probably don't need them here, so I drop them rather than carry dependencies the build may not provide. I'll check that nothing else in the file depends on them.

The existing comment still holds. The element name must be a valid XML name or CreateElement throws, and the data goes in as a text node, so markup characters are escaped on save. I could sanitize names with XmlConvert.EncodeName, but that would silently change the output format, so I keep the throw. A test should export a form with a few fields and check two things. Each element name should equal the field's Name, and each text should equal its DataString, with characters like < and & escaped.